In the salary data form, only editing the description counts as a change. Changing the cost amounts, the commission rate, the employer share, the surcharge, the per-appointment or per-online-lead costs, or the validity dates goes unnoticed. Edits to any of these fields should be recognized the same way as description edits.

Right now the designer setup in the Gehaelter form wires only txtBeschreibung.TextChanged to InputChanged. The numeric fields (nmrGHKosten, nmrProvisionssatz, nmrAGAnteil, nmrSKZuschlag, nmrKostenJeTermin, nmrKostenJeOnlineLead) and the two date pickers (dtpGueltigVon, dtpGueltigBis) raise ValueChanged, but nothing listens. Whatever InputChanged does, probably setting a dirty flag or enabling a save button, never runs for them. The fix is to hook each control's ValueChanged to the same InputChanged handler, next to the existing description wiring, since the handler takes a plain EventHandler signature. I'd rather do that than add separate handlers per control.

One edge case needs a look. When the form loads, setting the initial values programmatically also fires ValueChanged, so the form could open already marked as changed. I still need to check how InputChanged and the loading code deal with that. A test should check that changing any single numeric or date field marks the form as modified, and that a freshly loaded record does not.